Block state is now a top-level BlockStatus enum whose values are Active and Inactive. GameController's per-frame rotation code still compares against the old nested Block.BlockStatus.Moving, so the project no longer compiles. The rotation loop needs to use the new status so that the four nearest blocks keep turning at their tiered speeds.

Each frame, GameController takes CalculatedRotationSpeed. It checks the blocks at relative offsets 0 through 3 from the holder's cursor and calls Movement on each one whose status equals Block.BlockStatus.Moving. The first two turn at full speed, the third at 0.8 and the fourth at 0.6. Block now declares currentStatus as the standalone BlockStatus, with the values Active ("rotate") and Inactive ("stand still"). That means the nested enum reference no longer resolves. Active is the direct equivalent of Moving, and code such as DoContinueGame sets blocks back to Active to resume play. So I swap the four comparisons to BlockStatus.Active and leave the speed factors untouched.

One thing needs a look: GetBlockRelatively returns null past the end of the list, and these checks dereference it without a guard. That is probably fine because initial creation fills every format slot, but I should confirm it. Other places that compare or assign Block.BlockStatus also need updating. A test should pin down that Active blocks at offsets 0–3 rotate by the tiered factors and Inactive ones don't.